In ServiceStarter's start-failure path, the condition fromInstaller && createdThisRun is written out twice. One copy is stored under the misleading name withdrawCreate, and the other is inlined for the message wording. They can drift apart. One clear name should decide both the wording and whether the service is withdrawn, with no change in behaviour.

Today, when the service does not start, the code computes fromInstaller && createdThisRun into withdrawCreate. It then repeats the same expression to choose between "was registered" and "is registered". The variable only decides whether Withdraw() output is appended to the failure text. If someone later edits one copy and not the other, the message could say "was registered" while the service stays, or the reverse. The name withdrawCreate also reads like "withdraw the create" rather than "we will withdraw".

I'll rename it to withdraw and use it in both places. The rule from the comment then lives in one spot: a service registered before this run, or created outside the installer package, is never withdrawn. The inverse condition could be named instead, but withdraw matches the action it controls. Behaviour is unchanged. A test should check that only the fromInstaller-and-createdThisRun case gets "was registered" plus the Withdraw() text, in both the WindowsError and Event Log message variants.